Loading a scene fails when a painter has no guid or no parent guid. The painter registration calls Guid.Parse on both values without checking them, so it throws. Painters with a missing guid or parent guid should load like any other painter and still be registered for hierarchy placement. The load should not abort on them.

When I register each painter on the hierarchyBuilder, I call Guid.Parse on ceramicPainter.guid and ceramicPainter.parent_guid. The line just above already guards painter.Guid with a null check, so a missing guid is clearly expected data. The registration call ignores that case. It throws on a null guid, and on a null parent_guid as well, which is probably common for top-level painters. RegisterObject appears to accept nullable guids, since the window loader already passes it values that may be null. The window loader also has a ParseGuid helper built on TryParse that returns null for anything it cannot parse.

I reuse that helper instead of writing a second parse here, so both loaders treat bad guids the same way. That means raising its access from private to internal. I also update the header comment to say either guid may be missing. One side effect is that a malformed but non-null parent_guid now reaches the builder as null at registration instead of throwing there. The separate Guid.Parse for painter.Guid stays as it is. A test should load painters with a null guid, a null parent_guid, and valid guids, and check that each one registers without an exception.